Saving a supplier comprobante through the business layer has two problems. When the comprobante has no taxes and no concepts, the save ignores the transaction the caller is running, so it cannot be committed or rolled back together with the caller's other work. When it does have taxes or concepts, the object handed back no longer holds the taxes and concepts the caller built. Both cases should behave consistently.

Right now the method splits on whether `comprobante.Impuestos` is null and `Conceptos` is empty. In that case it calls `DAComprobanteProveedor.GuardarComprobanteProveedor(comprobante)` with no connection or transaction, even though a `transaccion` is in scope, so the row is written outside whatever transaction the caller has open. The fix is to pass `null` for the connection and `transaccion` along, so the data layer joins the caller's transaction when there is one and still works alone when there isn't.

In the child path, the code saves `impuestos` and `conceptos` into locals before calling the parent save with `trans.Connection` and `trans.Transaction`. That save reloads the collections from the database, and at that point the children have not been inserted yet, so the properties end up holding whatever the reload returns. The loops keep running on the locals, so the rows still save. The caller's object, though, comes back without its children. The existing comment only says the loops work on the lists held before the save, whatever the save leaves in the properties. I will restore both properties right after the parent save succeeds and update the comment. I am choosing this over changing the data layer's reload behavior, because other callers probably depend on that reload. A test should save a comprobante with taxes and two concepts, then check that `Impuestos` and `Conceptos` on the same instance still hold the original contents. A second test should check that a save with no children that joins a caller's transaction disappears when that transaction is rolled back.